When a retenciones XML with a Dividendos complement is loaded, the loaded `Dividendos` has no typed `DividOUtil` or `Remanente` children. Reading `DividOUtil.CveTipDivOUtil` after load throws instead of returning the parsed value, such as "01". Loaded complements should be as usable as ones built in code.

The class comment says the default constructor creates the DividOUtil and Remanente children, but the namespace constructor creates none, so their getters throw. The namespace constructor only sets the xsi, schemaLocation and prefix attributes and stores the namespace and xsd. The loader probably builds Dividendos through that constructor, which leaves a loaded object unusable through its typed properties. The simplest fix is to add `DividOUtil` and `Remanente` to `Childs` in the namespace constructor too, and update the comment to say both constructors create them.

That alone is not enough. The loader's `createChilds` loop makes a fresh `ElementCFDI` for every XML child, which would ignore the typed child or collide with the key that already exists. So the loop has to fill an existing child in place when `Childs` already holds that LocalName under a type other than plain `ElementCFDI`. The same idea applies to the retenciones root: creating real `ReceptorRetenciones` and `Totales` objects instead of generic elements lets the tests stop assigning new ones. An edge case is a document with no Remanente element. The pre-created child then stays empty, and I should check that it does not change the serialized XML. The test should assert that `CveTipDivOUtil` equals "01" after a round trip, and that the XML matches.